The smooth list control in EltaDor.SmoothUI has a few rough edges. Clearing the list does not repaint it. Disposing a list that was never sized throws, and disposing it leaves its timers, wait picture and brush alive. After items are drawn, the scrollbar can land at the wrong spot. Touching the list to stop a flick then selects or clicks an item when the finger lifts. All of these should behave correctly.

Clear disposes each item and empties the collection, but nothing refreshes the layout or the view, so stale content stays on screen until some other event arrives. I'll call RefreshItems after clearing unless the list is suspended, so that batched updates stay cheap. Dispose calls bmp.Dispose and g.Dispose without checks, and both are still null when the list was never sized, so it throws. It also never releases waitPic, grayBrush, waitTimer or animationTimer. I'll null-check bmp, g and waitPic, because waitPic probably is only created on demand, and dispose the rest. This matches the cleanup being done across the other controls in the library.

In the item drawing loop, SetViewportOrgEx moves the origin to each item's position and never restores it. Anything drawn afterwards on the backbuffer, such as the scrollbar, is offset by the last item's X and Y. I'll put oldPoint back right after each item paints. In MouseDown, a touch during a flick calls StopAnimation and returns. MouseUp then treats the release as a plain tap. Setting thresholdExceeded makes it count as a drag, so focus and the click stay unchanged. Tests should check four things: a clear followed by a repaint, disposing a list that was never sized, the scrollbar position with items drawn at an offset, and a tap during a flick that leaves the selection alone.